On devices whose culture uses a comma as the decimal separator, the minimum and maximum limits for immediate transfers are read from the localized message text wrongly. They either come out as a different number or fall back to the hard-coded defaults. The limits should be read the same way on every device, as the regular min/max defaults already are.

When `isImmediate` is true, the code reads `Ecra_Message_MinAmountTransferenciaImediata` and `Ecra_Message_MaxAmountTransferenciaImediata` from `LanguageService`. It parses them with the `double.TryParse` overload that takes only an out parameter, so it uses the current culture. The existing comment already says this differs from `SetDefaultMinMaxAmountValues`. With a comma decimal separator, text written with a dot can give a different value or fail to parse. A failed parse silently drops to 0.01 or 15000.00, and those become `MinAmountValue` and the max limit.

I'll switch both calls to the overload taking `NumberStyles.Any` and `CultureInfo.InvariantCulture`, matching `SetDefaultMinMaxAmountValues`. I won't hand-swap separators. The resource text is probably authored with a dot, so invariant parsing is the right contract. The `NumberStyles` and `CultureInfo` usings probably already exist if the other method parses this way, but I still need to check. `NumberStyles.Any` also allows a thousands separator, so a value like "15,000.00" still parses. I'll update the comment to match. A test should set the current culture to one using a comma, such as pt-PT. With dot-formatted resource text, it should check that the min and max match the text and not the 0.01 and 15000.00 fallbacks.